A saved build preset whose earlier slot is empty does not load correctly: a rune saved in a later slot cannot be placed at its index, so the preset comes back wrong or loading fails. Saved builds should restore each rune to its own slot. Separately, a settings file that fails to decrypt or parse should not leave the file handle open.

When build presets load, the loop reads each slot key from PlayerPrefs and skips empty strings. SetBuildRune then calls ActiveRunes[preset].Insert(i, runeStr). If slot 0 is empty and slot 1 holds "Armor_1", the list is still empty when Insert(1, …) runs. List.Insert throws when the index is past Count, so the rune never reaches slot 1. The existing comment says later indices shift down, but that is not what happens. The smallest fix is to pad the list with null up to i before the insert, so the rune lands at its saved index. Keeping the skip in the loader keeps "" out of the list. Code that reads these lists, such as GetBuildRune, probably has to cope with null entries, and that still needs a look. The test should save only "Preset__Alpha3_1" and check that GetBuildRune("Preset__Alpha3", 1) returns "Armor_1".

While I'm in this file, the settings loader closes its StreamReader only on the success path. If AES.Decrypt or JsonDotNetConverter throws, the FileStream stays open. Wrapping the reader in a using block closes it on every path.